The gift box tab of the in-app purchase popup does not behave like a set of tabs. It shows more than one box at once. It does not open on a box the player can still buy, and the selected tab is not clearly marked. When the popup opens on the box section, it should select the first box not yet bought and show only that box, with its buy button. Switching to a box already bought should show only that box, without a buy button, and mark its tab label as selected.

Right now, opening the popup with `PopupInapp.TYPE_BOX` shows several box items together. An existing test finds one `LayoutInapp2Item1` and also one `LayoutInapp2Item4` in `mLayoutInappBox`, so every box item seems to be live at the same time. The `mTabs` toggles on `LayoutInapp2` probably do not hide the other items. The layout also does not seem to pick its starting tab from what has been bought. So a player who already owns the first gift box lands on it, and no buy button is available there.

I'll have `LayoutInapp2` show only the item for its active tab. When it opens, it should turn on the first tab whose box has not been bought yet. The bought box's item stays reachable through its tab, but its `mBtnBuy` is inactive. The selected tab's `UILabel` gets its selected colour, which the test checks as black. I'm doing this inside the layout rather than having `PopupInapp.popup` choose the tab, because the toggles should drive what is shown on their own. The shop and the popup's own `mTabs` need the same rule: only the active tab's layout is shown and highlighted. The town's pet button should open the shop showing only the pet layout, and the shop tests will be extended to check that. Edge case: when every box is bought there is no box left to prefer, so I still need to decide which tab opens then.

The existing test must now expect no `LayoutInapp2Item4` when box one is on. A new test raises a purchase of "giftbox_lv1_5500", opens the box tab and runs a frame. It then checks that the tab values are false, true, false, false, and that a single `LayoutInapp2Item2` shows with its buy button active. After setting tab 0, a single `LayoutInapp2Item1` should show with its buy button hidden, no `LayoutInapp2Item2`, a black label, and no exceptions.